The story properties dialog uses its own names for the result of a dialog data update and its own numeric type for every edit field. These no longer match the shared dialog library, where the update results and numeric value types now form one common set. As a result, the dialog will not build, and callers cannot read its results the same way they read other dialogs. The dialog should report the same outcomes in the shared terms. Height, level and thickness fields should behave as length inputs, and the scale field should stay a plain number.

The update method in this dialog has four outcomes. If the `updatingDialogData` guard is already set, it returns `Unknown`. If `base.Data` is not a `StoryProperties`, it returns `Error`. The branch that pushes the data into the editors, such as `mEdit_FewDeckenGEDK` and `mEdit_FewFormHeight`, ends with `Write`. The branch that reads the editors back, recomputes `data.Level` from `m_DoubleDecke - data.Height` when needed and refreshes `mEdit_FewHeightLevel`, ends with `Read`. Other dialogs in the solution have picked their own words for the same four situations: `None`, `Cancel`, `NoChanges`, `UnknownData`, `UpdatedControl`, `UpdatedData` and more. The shared `UpdateDialogDataResult` is being cut down to one vocabulary: `NoOperation`, `DataTypeInvalid`, `DialogUpdated` and `DataValidated`. The old names probably disappear with it, so this file has to follow.

The mapping follows from what each branch does, not from the old names. The re-entry case changes nothing, so it becomes `NoOperation`. The wrong-type case becomes `DataTypeInvalid`. The branch that fills the controls from the data becomes `DialogUpdated`. The branch that takes control values into `StoryProperties` becomes `DataValidated`. I could keep a private alias or a translation layer to preserve the old names. But the point of the rework is that every dialog reports through one set, so I use the shared members directly. I leave the branch logic, the level recomputation and the guard handling exactly as they are. Only the reported values change.

The second part is the numeric editors. Every one of them is currently `NumericValueType.Decimal`, and that type is probably also going away in favour of a smaller set. Story height, clear height, height, level, paneling thickness and ceiling height are all physical lengths, so they become `Length`. That should let the control handle them as lengths rather than bare numbers. `mEdit_FewSkale` is the exception. Its field name suggests a scale factor, even though its control name is `numFloorHeight`, which is unclear. It becomes `Common`, so it stays a plain number. Other dialogs in the same rework map `Double` to `Common`, which fits that choice.

There is one edge to check. The MinValue and MaxValue settings stay as they are: 0.01 to 1000 for the heights, -1000 to 1000 for the level, up to 1 for the paneling thickness, and 0.001 to 10 for the scale and ceiling height. Whether a `Length` editor reads those bounds and `Value` in base units or in display units still needs a look in the control. If it converts, the limits or the values written back into `StoryProperties` could shift. The level field allows negatives, and the control should keep accepting them as a length.

Anything that compares this dialog's return value against the old names also has to move to the new ones. That includes the dialog framework, a property grid host, or code that decides whether to refresh the model. The resources file and designer layout are otherwise untouched.

A test should pin down four return values. A re-entrant call returns `NoOperation`. A non-`StoryProperties` data object returns `DataTypeInvalid`. Loading into the dialog returns `DialogUpdated`. Reading back returns `DataValidated` and still recomputes `Level` from `m_DoubleDecke` as before. It should also check that each length editor reports `Length`, that the scale editor reports `Common`, and that a value such as a story height round-trips through the editor unchanged.